The therapy reports project does not build cleanly against the ActiveReports assemblies it references. Several report files point at ActiveReports namespaces that do not resolve or that make names like Label ambiguous. In the DailyDetails summary histogram report, the stylesheet rules are built with a type path that does not resolve. The project should compile again, with every report keeping exactly the same styles, layout and behaviour.

In the DailyDetails summary histogram report's InitializeComponent, the four stylesheet rules ("Normal", "Heading1", "Heading2", "Heading3") are built with the fully qualified name GrapeCity.ActiveReports.DDCssLib.StyleSheetRule. Other report files refer to the same type through a top-level DDCssLib namespace, either with `using DDCssLib;` or with the alias StyleSheetRule = DDCssLib.StyleSheetRule. So the GrapeCity prefix is probably wrong for the assembly we build against, and that breaks compilation here. I will drop the prefix and write DDCssLib.StyleSheetRule, keeping the CSS strings and the rule and parent names exactly as they are, so the fonts and headings do not change. I could add a using or an alias instead, but the designer code is fully qualified everywhere else. The smallest edit keeps it that way. Because the code sits inside the CalveLin.ActiveReports.Therapy.DailyDetails namespace, I still need to check that no CalveLin namespace named DDCssLib would capture the lookup. If one does, global:: is the fallback. The designer might also write the old prefix back when it regenerates this code, which is worth a look.

The same broken-reference cleanup runs across the project. I will remove unused usings of Extensibility, Interfaces, Rendering and TableModel namespaces. In files where Label is ambiguous, I will alias it to SectionReportModel.Label. I will also fully qualify the ActiveReports3Workarounds.CleanupCustomControl call in the VentDailyDetails dispose path. A check should confirm a clean build and that the report still renders with Arial 10pt body text and the bold heading styles.